When the credits are opened from the fan menu, clicking their X button does not cleanly return the player to the menu. The credits copy should go away, the credits template must stay intact so the credits can be opened again, and the fan menu must react to the keyboard again straight afterwards.

The fan menu's OpenCredits probably instantiates the inactive creditsPrefab and suspends its own input while the copy is open. The X button's listener is wired to CreditsUI.CloseMenu on the prefab. On instantiation Unity should remap that listener to the copy's own CreditsUI, so CloseMenu runs on the copy. What CloseMenu does there still needs a look. It probably only hides the copy, and nothing tells the fan menu that the credits have closed, so its input stays blocked. I want CloseMenu to destroy its own instance and then let whoever opened it take input back. Polling for the copy from the fan menu would be clumsier than a direct hand-back on close.

One edge case is that CloseMenu must only ever destroy the instance it sits on and never the inactive template. Otherwise a second OpenCredits would fail. The test should pin down three things. After the click the copy compares as destroyed and the prefab is still alive. Then a "w" keypress moves the selection, so the second label's alpha reaches 1.